In TournamentModel.LogEvent, the dictionary of Flurry parameters is named _articleParams. That name has nothing to do with what the method does, which is to log a GameSession event tagged with the current tournament type. The misleading name makes the analytics code harder to read and invites confusion. The variable should get a name that matches its purpose. The logged event name, the parameter key, the values and which tournament types get logged must all stay exactly as they are. This belongs to a broader naming cleanup.

LogEvent builds a local Dictionary<string,string> called _articleParams. It asks TournamentDataManager for the current event info and compares its event type against Grand_Prix, Master_Series, Open and World_Cup. For a match, it adds a single "Tournament" entry with a readable label and passes the dictionary to FlurryAnalyticsController.Instance.LogEvent under FlurryEventType.GameSession, with false as the last argument. Any other type logs nothing, as the existing comment says. The dictionary holds event parameters, not anything about an article, so the name is simply wrong and makes readers wonder whether it was copied from somewhere else.

I'll rename it to _eventParams, which matches the method and the Flurry call it feeds. The variable is local, so every use sits inside this method: the declaration plus the Add and LogEvent calls in each of the four branches. I'll touch nothing else. I'm deliberately not folding the repeated GetCurrentEventInfo().GetEventType() calls into a switch or a lookup table. That would be a behavioural refactor, and it doesn't belong in a rename. The same pass renames _myRoomList to _roomID in MultiplayerLobbyManager.OnRoomSelected and RePosUI to ReposPlayUI in MainMenuManager, including its event subscription and comments, so naming stays consistent across those files.

Nothing here changes what happens at runtime, so there are no new edge cases. The compiler catches any use I miss. If tests cover this area, they should check that each of the four tournament types still sends a GameSession event with the same "Tournament" label, and that other types still send nothing.